The dialog that assigns an SRU code to each SIA file in a template has no tests pinning its behaviour. It should list each file by name with its current code. Outside row mode it should show a parent box: an uncoded file (-1) appears with an empty code and the box ticked. In row mode there is no parent column and -1 shows as is. Edited codes should reach the list passed in, even on Cancel, and picking a code should open the row's SIA file at its current code. Without coverage, regressions in how templates are coded go unnoticed.

The dialog is opened through `TSelectSruInTemplateForm.ShowDlg` with four arguments: a string list of id=path pairs for the files, a `TSruDataList` of id=code pairs, a storage object and a row-mode flag. It reports OK as true and Cancel as false. Its grid, `MvEndless`, has a file column and a code column. Outside row mode it has a third column backed by boolean models at `/base/grid/parent[i]`. Editing runs through `SruMvStrPicker` and `ParentMvCheckBox`. I want tests that fix this contract so later changes to the form, or to how codes are stored, cannot silently break templates.

Building a `TSruDataList` by hand is awkward. Its reader is not public, so I give the test a small `Codes` helper. It creates an XML node whose value is the comma text and calls `Read` on the list through the existing `Call` helper. A second helper, `Grid`, flattens the visible rows into one string. It reads cells 0 and 1 for each data row, and adds the parent model's value only when `ColCount` is 3. With that, one assertion covers what the user sees in both modes without hard-coding layout twice.

The first test runs the dialog twice with the existing `Answer` hook, which finds the active form. Outside row mode, with codes 7201 and -1, the grid must read "a.sia,7201,False;b.sia,,True;". That confirms the file column shows only the file name, not the directory, and that -1 means "parent" rather than a visible code. On row 2 the test types 7300 and clicks the parent box. Then it moves the row so the edit commits, and confirms with OK. Both codes must come back in the list. The second run uses row mode and expects "a.sia,-1;b.sia,20;". There the uncoded file shows -1 and no parent column exists. It edits row 1 to 10, then cancels. The dialog must return false, yet the list must still hold 10. The current form writes the grid back either way, so I pin that behaviour as it stands rather than decide here whether Cancel should discard edits.

The second test covers the picker button. It writes a temporary SIA file with three coded rows and points both template entries at it. When `BtnClick` opens the structured-info list form, the handler records `SelectedRow`. It then either cancels (negative pick, ModalResult 2) or chooses a row (ModalResult 1). Row 1 holds 7300, so the picker should open at row 1, which is the zero-based index of 7300. Row 2 is uncoded, so the picker should open at the top, at 0. The recorded string must therefore be "1,0,". On Cancel the code stays 7300. Picking row 2 gives 7400, the first column of that row, and the parent state is cleared. A real `TMEPStorageUnit` is passed here because the picker probably needs storage to load the file. The first test passes null because it never opens the picker.

Edge cases worth holding are: the -1 sentinel shown two ways depending on mode, a code that does not occur in the SIA file (it should probably open at the top, but I leave that untested), and committing an edit only when the row changes. That last point is why each test moves the row before pressing a button. The temp file is deleted in a finally block so a failing assertion leaves nothing behind.

Beyond the tests I only add the using for `SelectSruInTemplateFormUnit`. The form and the list types already carry the behaviour, though the public members the tests touch still need a check that they are reachable.